Sending a player back from the group setup list has its own test, which registers two ranked players and picks the row to send back by position. That scenario never shows that a sent-back player stays out of the groups when unranked players are in the draw too, and it breaks silently if the row order changes. The send-back case should be covered inside the fuller mixed scenario, choosing the player by name, so the groups written for everyone else are proven unchanged.

The existing mixed-draw test registers Ola and Kari as ranked 1 and 2 and Anne as unranked, switches to the one-at-a-time mode with radioButton71, moves three players with Pick, checks that ListView20 holds three and ListView21 is empty, then runs button84 with "3,4" and expects "1 Anne Berg|1 Ola Nordmann,2 Kari Nordmann". A separate test repeats most of that setup with only Ola and Kari, selects row 1 of ListView20, clicks button86 and expects "1 Ola Nordmann". That test depends on Kari sitting at index 1 and says nothing about how sending back interacts with unranked players or with the rest of the draw.

I want to fold it into the mixed test. I add Per Hansen ranked 3, move four players instead of three, then find Per in ListView20 by the name in SubItems[2] rather than by index, select him, click button86 and assert that three rows remain. The expected seeding string stays exactly as before, which pins down both that Per is placed in no group and that sending him back does not shift Ola, Kari or Anne. After that the standalone test is redundant and goes.

In the handler behind button86, the Ranking update reuses the parameters already bound on com2 for the earlier statement. Those two values are meant to be the class and player number that key the Ranking row, and I am adding a comment saying so, since the parameter names there are misleading. I should still confirm the order of those values against the KlasseNr and Nr placeholders. The test cannot tell which row Opt2 is cleared on, only that Per ends up outside the groups.